A limit detector with both a maximum and a minimum does not work. The minimum silently replaces the maximum, so only the low bound is really watched. Also, the first value is always reported as ok, even when it is already outside the range.

Each detector should watch its configured upper and lower bounds independently. It should judge the very first value like any later one, so alarms are not hidden at startup.

Right now the detector keeps a single `level` field. When both `max` and `min` are given, `level` ends up holding the min. Two handlers get subscribed, TestMax and TestMin, and both compare against that one number. The result is that "value >= min" trips the alarm, which is wrong. Prop_OnValueSet also forces State to ok on the first value without testing it or signalling. An out-of-range start is therefore hidden until the value changes. Keeping two handlers and just adding a second field would still leave two code paths fighting over State. Each could reset the state the other just tripped.

I'll keep a separate `levelMin` and give the bounds neutral defaults: `level` at int.MaxValue and `levelMin` at int.MinValue. I'll fold both checks into TestMax as one "at or above max, or at or below min" test and subscribe it once. TestMin goes away. Prop_OnValueSet will call TestMax, so the first value is judged and a signal goes out. That signal also fires for a move from init to ok, which listeners probably want.

One edge case: with a bound unset, a value exactly equal to the int extreme would still trip. I accept that.

Tests should cover:
- both bounds set, with values inside, above and below the range
- only a max or only a min set
- a first value that is already out of range tripping immediately
- a return to range giving ok along with a signal